The Lieng tests still reach into the scene by hand. The chat test touches the chat panel's TapPannelChat component before typing, as if it had to exist already. The card test pulls TUPhom.arrCards and calls TUCard.OnClick directly. This skips the way a player actually taps, so the tests prove less than they seem to. They should drive the table only through the host's player-level commands and check what the player sees.

Today the Lieng chat test asserts Shown("goChat") and then fetches the TapPannelChat component off LiengVC.goChat, with a comment saying it matches the prefab. That line only makes sense if the test has to make sure the panel's script is there. It couples the test to scene wiring that the host should already provide, so I drop it. Instead I check LiengVC.goChat.activeSelf directly before and after the send. The card test takes the hand's arrCards list and calls OnClick on entries by list position (0, 0, 0, 1, then 2). That bypasses input, and it ties the test to list order, not to the card's identity.

The other suites are moving the same way. TienLen switches to "card N" and "slide", Phom to "card N", and SharedParts to "tap", so I follow them rather than keep a private helper. The cards dealt are 0, 5 and 10. Where the old test used list slots 1 and 2, "card" is given those dealt values, 5 and 10. This assumes "card" takes a card's indexCard, as Phom's Pick suggests, so I still need to check that. The assertions stay the same: three taps on card 0 then one on 5 leave "1b", "2t", "gp_card_up" and show btn_LatBai, and tapping 10 hides it. With the chat, the test should pin that the panel opens, the message goes out with room 7 and zone 3, and the panel closes.